The Novara CP3000 control panel code still sits under the old RenvoLin namespaces and calls the main logic through a field named m_SolveraMainLogic. This code is to live in the Solecis_Novara project, and without the rename it will not build or line up with the rest of it.

This file holds part of the partial class UserControlNovaraCp3000. It imports RenvoLin.Logic and RenvoLin.Properties and declares itself in RenvoLin.Forms. In the common control panel button click handler, the catch block logs through m_SolveraMainLogic.IOAccess.LogExceptionError. The other partial pieces of the class are moving to Solecis_Novara.Forms, and their handlers now log through m_SolecisMainLogic. All parts of a partial class must share one namespace, so this file has to move too or the class splits in two. The old field name probably no longer exists either.

The change is mechanical. I switch the namespace and both usings to Solecis_Novara, and I swap the field reference in the catch block. The exception message, the MessageBox call and the logging format stay as they are. Remaining RenvoLin references elsewhere in the project still need a look. The real check is that the whole project compiles as a single UserControlNovaraCp3000 class. A test could also throw inside the button click handler and confirm the error still reaches the exception log.